The constraint setup for the accessory pairing screen's primary button and list casts every ConstraintSet side constant (Top, Bottom, Start, End) to int before passing it to Connect. ParentId is passed without a cast, and the side constants probably already have the type Connect expects, so the casts look redundant. They clutter the layout code and likely trigger redundant-cast diagnostics. I want the constants passed directly, the same way ParentId is. The resulting layout must be identical: list below the title, button below the list, both spanning the parent horizontally, with the same margins.

Two methods build the constraints. The first wires the primary button. Its top goes to the bottom of the recycler view, and its bottom goes to the parent's bottom with primaryButtonMarginBottomInPixels. Its start and end go to the parent. It is then constrained to 95% of the parent width. The second method wires the recycler view. Its top goes to the title label's bottom with a 25dp margin converted through TypedValue.ApplyDimension. Its start and end go to the parent, and its bottom goes to the button's top, which closes the vertical chain the comment describes. In every Connect call, each side argument is written as (int)ConstraintSet.X, while ConstraintSet.ParentId is passed as is.

ParentId is already accepted bare as the id argument. That suggests the side constants are probably plain int constants in the ConstraintSet binding too, which would make the casts no-ops. I still need to confirm this against the binding the project references. If the sides were an enum type, dropping the cast would not compile. So a build is the real check.

One option is to add a local helper or alias that wraps Connect with named sides. That adds indirection for no gain. Another option is to suppress the diagnostic, which leaves the noise in place. The simplest fix is to drop the casts and keep the arguments, their order and the margin overloads unchanged. The four- and five-argument forms of Connect stay the same. So do the null-forgiving operators on _primaryButton, _recyclerView and _titleLabel, and the ConstrainPercentWidth call with 0.95f. The chain wiring stays exactly as it is: button top to list bottom, and list bottom to button top.

Behaviour should not change, so the main check is that the project builds and the screen lays out as before. That means the list sits under the title with the top margin, and the button sits under the list and above the parent's bottom margin, centred at 95% width. A UI or layout test could pin this down by checking the button's top against the list's bottom and the button's width relative to the parent. Nothing else in this file appears to depend on the cast form. Other files may use the same cast pattern, and those probably deserve a look for consistency.